In the player animation code, the local that holds the spell "preparing" effect is named `preparingPrefab`. It is not a prefab. It holds the instance returned by `Instantiate`, and that instance is then parented, positioned and kept as `SpawnedEffect`. The camelCase name also breaks the snake_case style used by the other locals around it, such as `distance_attributes` and `effect_light`. Rename it so it describes what it holds and matches the local naming style. Behaviour must stay exactly the same. This is part of a wider pass that cleans up misleading local names across the codebase.

When typing has started and no effect exists yet, this block loads one of two resources. If there is no current target, or the target `ItMustReceiveHit`, it loads "Effects/fx_prepare_" plus the magic name for `MAGIC_TYPE.None`. Otherwise it loads "Effects/fx_prepare_none". Either way it instantiates the resource, casts it to a GameObject and stores it in `preparingPrefab`. Later the block reads the `EFFECT_SPELL` component from it, sets the parent and local position, and looks up a child light. The variable only ever holds a live scene instance, never the asset, so "Prefab" misleads anyone reading it. The camelCase is also the odd one out next to the snake_case locals beside it.

I'll rename it to `preparing_effect`. That fits the other locals and says what the object is. I considered `preparing_instance`, but "effect" matches `SpawnedEffect` and the resource path naming.

The variable is scoped to this block and used in three places: the two assignments and the `GetComponent` call. A rename can't leak outside the block or change which resource is loaded, so I'll make no logic edits. I won't touch the branch conditions, the sound setup or the positioning. Nothing new needs a test. A compile check, plus confirming the preparing effect still appears and follows the player while typing, is enough. Related renames in the typing manager, player movement and the wind repulsion effect go in alongside this as part of the same naming cleanup.